Several local names in the VPN helper say something other than what they hold. The event the connect routine blocks on is named after a "system dial", but it is signalled by OpenVPN output parsing, by a reported error and by cancellation. The substring cut from the route output is called "project info" when it holds projection information. Someone reading the connect path or the IP-projection parsing is misled about what these values are. The names should describe what the values do. Behaviour must not change at all.

The static AutoResetEvent called waitSystemDialEvent is reset just before the connect routine awaits a Task.Run that calls WaitOne with no timeout. Three places set it. CancelCurentOperation sets it after stopping the process. The error handler sets it after marking the status Disconnect. MonitorOpenVPNWhileConnecting sets it when the output contains OPENVPN_OUTPUT_CONNECTED. None of these is a dial callback. The name reads like a remnant of an older dial-up mechanism, and the comment beside the Reset still says "dial callback". What the event really does is end the connect wait, so connectWaitEvent is the accurate name. In the projection branch, a 16-character substring taken after OPENVPN_MSG_PROJECTION_INFORMATION_FLAG is stored as projectInfo. It is projection information, so projectionInfo matches the constants it comes from.

I'm doing a plain rename instead of something larger. Wrapping the event in a helper, or adding a timeout to WaitOne, would be a real behavioural change. The comments next to the await already spell out the current contract: the event has no timeout of its own, and once WaitOne is running a cancel ends it only through the set from CancelCurentOperation. I leave that as it is. The Substring(proj, 16) call, the LastIndexOf('/') and '.' splits and the final "{0}.1" format all stay exactly as they are. This is naming only. I also leave the "dial callback" wording in the comment by the Reset as it is; it probably deserves a later cleanup.

Every use of the event has to be renamed together: the declaration, the Reset, the WaitOne, and the three Set calls. Otherwise the build breaks. The event is private static in this class, so nothing outside should refer to it, though a quick search is cheap. projectInfo is a local inside one block and is used four times. The same tidy-up applies in the view models. In the sign-in flow, getMoreSettings becomes isServiceReady. In KeepLogsForDays validation, menuTypeValue becomes days; its 7 to 365 inclusive bounds stay the same. In device filtering, currentSelect becomes selectedMacAddress. In the log viewer, an unused passingTime local is dropped.

There is nothing new to pin down in tests, since behaviour is unchanged. Any existing coverage should still pass: the connected status on the connected message, Disconnect on error, and the projected server address ending in ".1". A successful compile is the main check that no reference was missed.